The tutorial-step methods on N5GameServerIf are misspelled "Turotial" (IsActiveTurotialStep, UpdateTurotialStep). The typo makes them hard to find and easy to mistype at new call sites. They should be spelled "Tutorial", with every caller updated and behavior left exactly as it is.

N5GameServerIf exposes IsActiveTurotialStep, which returns true when doneGameServerAuth is false and otherwise compares the step against userInfoReceived.TutorialStep. It also exposes UpdateTurotialStep, which returns early when auth is not done. The N5GameMaster partial class calls both in several places: the aim tutorial check with IsActiveAimTutorial and step 1, the meteor guide at steps 3 and 4, and the knight-sell and spear-skill guides that use the TutorialStepCondition constants. The constants and the field are already spelled correctly, so only these two method names carry the typo.

I'll rename the methods directly rather than keep the old names as forwarding aliases. Every caller is ours and is compiled alongside, so an alias would only let the misspelling linger. The rename has to reach every call site in all the N5GameMaster partial files at once, or the build breaks. I should also search for any reflection or string-based lookups of the old names, though probably none exist. Behavior must not change, so a successful build plus a quick tutorial pass, with the aim guide advancing to step 1, is enough.